When the game's network client drops during play, nothing shows up. The player gets no reconnect countdown and no way back to the main menu. A dropped client during a game should bring up the disconnect screen automatically, with its countdown and reconnect flow.

Right now OnStopClient in TechNetworkManager only sets NetworkConnector.isClient to false. The DisconnectScreen component already counts down and reconnects to the saved address, but nothing spawns it when the client stops. The test currently builds one by hand. The HUD setup is getting an inactive "Disconnect Screen" template with a CanvasGroup and a 10 second timeout, so the manager can find that template and clone it. I plan to look it up with FindObjectsOfType<DisconnectScreen>(true), picking one whose GameObject is not activeSelf, and instantiate it under the same parent. Cloning rather than activating the template keeps the template available for later drops.

I only spawn it when FlowManager.instance.currentScreen is Game, so stopping the client from menus or during normal shutdown doesn't show it. I also guard against the template being missing. The test should stop the client, advance a frame, and find the screen. It should then check that the countdown starts at 10 seconds, ends with the last three lines, and that the player reconnects.